The schema upgrader does not handle full-text search tables. When a target schema script contains a CREATE VIRTUAL TABLE ... USING fts5(...) statement, parsing rejects it as an unrecognized schema. Loading an existing database also skips virtual tables entirely. As a result, we cannot ship FTS5 search tables such as sss_Customer through the normal upgrade path. Upgrade should accept virtual tables in the schema script, recognise those already present in a database without being confused by the internal tables SQLite keeps for them, and create any that are missing, leaving existing rows intact.

Right now DbSchema knows only two kinds of object: tables and indexes. ParseSql handles CREATE TABLE and CREATE [UNIQUE] INDEX, and anything else falls through to DbUpgradeException.UnrecognizedSchema. Load queries sqlite_master with a filter that keeps only SQL starting with CREATE TABLE, CREATE INDEX or CREATE UNIQUE INDEX. Its comment says virtual tables are deliberately excluded. So a target script with an fts5 table fails before any upgrade work starts, and a database that already has one looks as if it doesn't.

I don't want to model virtual tables as DbTable. Their column lists are module arguments like "Id UNINDEXED", not real column definitions. The upgrader also can't ALTER them anyway; the most it can do is create one that is missing. So I'll add a separate VirtualTables dictionary that maps each name to its rendered statement, using the same case-insensitive comparer as the other two dictionaries. These tables are compared and created purely by that statement text. In ParseSql, when the keyword after CREATE is VIRTUAL and the next one is TABLE, I read the name with SqlToken.ReadName starting at token 3. I accept the statement only if USING follows the name, and store SqlToken.Render(statement). A malformed statement still throws UnrecognizedSchema, as it does today.

The tricky part is Load. An fts5 table creates shadow tables named after it, such as name_data, name_idx, name_content, name_docsize and name_config. Their SQL starts with CREATE TABLE, so even the current filter lets those shadows show up as ordinary tables. The upgrader would then see them as extra tables next to a target that never mentions them, and would probably try to reconcile them. I'll exclude them with a NOT EXISTS subquery against sqlite_master: drop any row whose name equals a virtual table's name plus one of those five suffixes. I'll also add CREATE VIRTUAL TABLE to the list of accepted SQL prefixes. The old comment about virtual tables has to be rewritten to describe the shadow tables instead. One limitation: other modules, such as fts4, use different shadow names, so this covers fts5 specifically.

Equality now also compares the VirtualTables counts and requires identical statement text for each name. The rendered text comes from the same tokenizer in both cases, so a table loaded from the file and the same table parsed from the script should match. This depends on SQLite storing the statement as written, which I believe it does. ToString writes the virtual tables after the indexes, so the output still parses back.

In the upgrade manager, once tables and indexes are handled, I loop over the target's virtual tables. For each one missing from the source schema, and allowed by AllowTableCreation, I report progress with CreatingTable and execute the stored statement. A virtual table that exists but whose definition differs is left unchanged. Rebuilding it would mean dropping and re-indexing it, and I'm not taking that on now.

The upgrade test should add an fts5 table to the target script and run UpgradeDB. Then it should insert a row into the table and get it back through a MATCH prefix query. That proves the table was created as a working fts5 table. Because the test database is read back through Load during the upgrade, the test also checks that the shadow tables didn't derail the schema comparison.